Several test classes, the alert tests among them, check what the game prints by calling ToString on the StringWriter that captured the console. The new end-to-end test drives the full chain up to the login panel, and it may leave the game's output arriving while a test is reading it. A plain ToString on that writer is then not a dependable read: it can come back with a half-written line or fail outright, so a test can fail at random. Every test that looks at the captured log should read it the same dependable way.

The alert tests send the console to a StringWriter held in _log. After opening a dialog through WaitForAlert, they assert on _log.ToString(): that the OK and Cancel buttons show their captions, and, for the single-button alert, that no Cancel caption appears. The update and asset tests do the same thing with their own _log. StringWriter makes no promise about thread safety. If anything writes to Console.Out from a thread other than the one running the test, ToString can race with that write. What I expect that thread to be is the game's own log output during the new DriveWithLua chain, and probably the loading work, but I still need to confirm where those writes come from.

I won't put locks in each test. I'll give TestSetup one Read(StringWriter) helper and have every test read the log through it. The guarding then lives in one place, probably by locking on the writer or by taking its string under the same lock the writers hold. That only helps if the writing side uses the same lock, so I need to check how Console.Out is wrapped when tests redirect it. Console.SetOut normally wraps the writer in a synchronized TextWriter. If that wrapper locks on itself and not on the StringWriter, a lock on the StringWriter in Read would not exclude its writes. Read has to take whatever lock the writers hold.

The swap is the same for every assertion. Contains and DoesNotContain keep their exact strings, and the dialog paths from WaitForAlert stay as they are. The "[screen] … /BtnOk/TxtOk: Retry" check in the system-alert step still reuses the earlier dialog name, and I am leaving that alone. WaitForAlert is also called from StartTests with a separate log, and it probably polls the log on its own. It should go through Read as well, and the other files that still call _log.ToString() should be switched too, so no bare ToString is left.

For tests, the existing alert, update and asset assertions should pass unchanged when run through Read. The DriveWithLua test should be able to wait on "[lua] C2L_WINDOW_EVENT_SHOW_WINDOW 10001" and the touch event through Read without failing at random when run repeatedly.